The reserve edition view model no longer builds. Its state checks compare the integer `State` directly against `ReserveState` enum values. C# rejects that comparison, so correcting a reserve and cancelling a correction are broken. The checks need to test for the Raised and Corrected states on the stored integer, and behave exactly as before.

`State` holds an int, but `CanCorrect`, `CanCancelCorrection`, `CorrectAsync` and `CancelCorrection` compare it with `ReserveState.Raised` or `ReserveState.Corrected` as if it were the enum. C# has no implicit conversion between an enum and an int, so none of these compile. Changing `State` back to the enum type is not an option: other code, such as the state history and `ReserveModelBase`, already treats states as integers. The fix that matches that code is to cast the enum member to int on the comparison side. `SetState` still takes a `ReserveState`, so those calls stay as they are. The logic itself does not change: correct only from Raised, cancel only from Corrected.

Other places need the same fix. The derived `CancelCorrection` override that resets quitus validation has the same comparison. The date extensions and the "create next" and refresh checks elsewhere still refer to enum members that no longer exist; the date extensions need mapping to current enum members, and the other checks to `ReserveModelBase` state constants. A test should confirm that `CanCorrect` is true only when the reserve is Raised, and `CanCancelCorrection` only when it is Corrected. It should also check that correcting and then cancelling a reserve returns it to Raised.